The sound bar script refers to the background-sound volume option as `ESoundBarType.BGS`. The enum member it should use is named `EST_BGS`, so the script needs to follow that name. Otherwise it cannot compile or apply the BGS volume to `UserData` and `MenuManager`.

In `soundBar`, the type check happens in two places. At startup, when the type is background sound, it pushes `UserData.BGSVolume` to `MenuManager.setGBSVolume` and sets the meter with `Hud.SetToRatio`. While dragging, the same check stores the new percent in `UserData.BGSVolume` and forwards it to the manager. Both checks compare against `ESoundBarType.BGS`. The enum probably uses the `EST_` prefix for its members now, so the bare `BGS` no longer resolves.

The fix is to compare against `EST_BGS` in both places and leave the logic alone. I won't add an alias to the enum, because that would keep two names for one value. I should still check any other branches in this file, and other scripts, that use unprefixed `ESoundBarType` members, and rename them the same way. A test should confirm that a BGS-typed bar both loads and saves `UserData.BGSVolume`.